Two problems in the tools CSV editor. If I choose Yes to save when closing and the save fails, the window closes anyway and my edits are lost. The menu save also treats a failed save as done. And when I add an item that ends up inside the group just above it, the new item is not selected afterwards. Failed saves should keep my edits, and the added item should always be selected.

Today the closing handler calls SaveToolsCsv on Yes and then lets the form close. SaveToolsCsv catches its own exceptions, so the caller cannot tell whether the write worked. The save menu handler clears fileChange right after the call, so a failed write still marks the file clean. I will clear fileChange inside SaveToolsCsv's try block, after helper.SaveToolsCsv() returns. I will also drop the reset in the menu handler. In the closing handler, after saving, I set e.Cancel to fileChange so the form stays open when the write failed. I leave the handler's dataChange reset as it is. Tests: a failing save keeps the form open and keeps the file dirty, and a good save closes it.

For adding, InsertItem is followed by OperationReadingKzd, which re-applies the top-level rule. It can move a loose node into the group before it, and the comment does not say whether this is done as a copy. That leaves newItem detached, so selecting and expanding it misbehaves. I keep newItem.PrevNode before that call. If newItem's TreeView is null afterwards and the kept node is still in the tree, I select its LastNode. This assumes the copy is appended last in that group, which I still need to confirm in OperationReadingKzd. A test should add an item right after a top-level group and check that the selection is the copied node inside that group.